Several names in the agent's main form and in the config-reading code are misspelled or misleading. The event-logger setup method reads "InitializaEventLogger". The config loaders store the whole text of a file in a variable called streamReader, though it is a plain string. The DownloadPath attribute is read into a variable called downloadPth. These names slow down anyone reading or searching the code. Please correct them so each name says what it holds, without any change in behaviour.

The form's constructor calls InitializaEventLogger right after InitializeComponent. The method itself is misspelled. The three config-loading blocks share one pattern: File.ReadAllText into a variable named streamReader, then Encoding.UTF8.GetBytes, then a MemoryStream, then XDocument.Load. The name suggests a StreamReader object, but the value is the full text as a string, and that is misleading when someone is trying to work out why a malformed Config.txt throws an XmlException. In the XML parsing code, downloadPth is an abbreviation that sits among fully spelled names like appId and auto.

I rename the method to InitializeEventLogger and update its only call site in the constructor. The method is private, so other files probably do not refer to it, though a quick search is worthwhile. In each of the three loaders, streamReader becomes fileText. The attribute variable becomes downloadPath. That does not clash with the property configVem.DownloadPath, because the property is qualified.

The repeated read-then-parse block could be pulled into a helper, or replaced by loading the file straight from disk. That would change the encoding path and the exception surface, though. I want a pure rename with no chance of changing behaviour, so the duplication stays for now. The same goes for the malformed-XML handling: the comment about it stays, and the behaviour is untouched. No test needs new assertions. The build succeeding and the existing config-loading paths still producing the same values are enough.